When a controller assigns the next free record number to a new device, it can pick a number above the device type's configured maximum. Numbers handed out must stay within the minimum-to-maximum range for that type. Otherwise devices get invalid record numbers that the controller may reject.

Both allocation paths build candidates with Enumerable.Range(deviceRangeMin, deviceRangeMax). The second argument of Enumerable.Range is a count, not an upper bound. So when deviceRangeMin is above 1, the sequence runs past deviceRangeMax, up to deviceRangeMin + deviceRangeMax - 1. Once the legitimate slots are used up, the code returns a number beyond the allowed range instead of running out. The fix is to pass deviceRangeMax - deviceRangeMin + 1 as the count so the range is inclusive on both ends. I keep Range rather than rewriting this as a loop, so the Except and FirstOrDefault chain stays as it is.

The second method also excludes the reserved block 25 through 41. That exclusion stays unchanged, and only the bounds change. One edge case: FirstOrDefault returns 0 when every slot is taken. How callers treat 0 probably needs a look. Tests should fill every number up to deviceRangeMax with a nonzero minimum and assert that nothing above the maximum is returned. They should also check that the maximum itself is still offered when it is free.